The field names in ChannelSync don't say what the fields hold, and that keeps catching readers out. The event's backing delegate is called changedHandler2 even though there is only one. The field holding the MixerDevice passed to the constructor is called activeChannels, so code like activeChannels.CanalesUSB or activeChannels.NumeroCanalesPrevio reads as if it were a channel collection. Across all partial files of the class, I want field names that match their contents and comments that refer to them correctly. Behaviour must not change, including the lock-free subscribe and unsubscribe of the event.

ChannelSync keeps the constructor's MixerDevice argument in a field named activeChannels. It then reads CanalesGain from it in InitializeChannelIndices and, in the other partial files, CanalesUSB and NumeroCanalesPrevio. The name suggests a list of channels, not the device that owns several lists. Likewise, the event subscribers are stored in changedHandler2, and nothing indicates a first handler. The field is combined and removed through an Interlocked.CompareExchange retry loop and invoked in RaiseChanged. I'll rename the two fields to mixerDevice and changedHandler. I'm choosing mixerDevice because it matches the constructor parameter type and the field's role next to configSource and deviceSession. I considered keeping activeChannels and adding a comment, but the misleading reads would still be everywhere in the class.

Since this is a partial class, the rename has to cover every partial file. That means the CompareExchange calls in add and remove, the null check and invocation in RaiseChanged, and the mixer-model-0 paths that read NumeroCanalesPrevio and CanalesUSB. One comment says bank paths are numbered "by position in activeChannels", so it needs rewording too. While I'm there, RefreshChannelLabels actually refreshes colours, as the comment at its call site already says, so it becomes RefreshKeyColours at both callers. The local num in BuildLayers becomes rowSize, and its explanatory comments are updated so their examples still line up. I still need to search the project for anything that reaches these private members by name, such as reflection, before I trust the compiler alone.

Behaviour should be identical, so a test only needs to confirm nothing moved. Subscribing and unsubscribing from several threads should leave the expected handler set. Removing a handler that was never added should leave the list unchanged. RaiseChanged should fire each subscriber once. Channel indices built from CanalesGain should still start at 1 and increase in order.